The serializer's write methods guard every optional string field with an empty "if null" branch followed by an else that does the real work. This pattern repeats for sender and receiver in every message writer, and for strId in one of them. It is awkward to read and easy to get wrong when editing, because the branch that matters sits in the else. I want these guards written directly as "write when not null". Behaviour must stay exactly the same: a null string writes nothing, and an empty string still writes its field with zero length.

Each write method in PBSerializer2 reads a string field from the instance into a local and then tests it. If the local is null, an empty block runs. Otherwise the field header is written with the field number and WireType.String, and then the value goes out through ProtoWriter.WriteString. Sender uses field 2, receiver field 3, and in one method strId uses field 4. The comment near the top already states the rule: null writes nothing, while an empty string still writes the field with length zero, so the two stay distinct on the wire.

Nothing is broken at runtime. The issue is shape. An empty then-branch followed by an else that holds all the logic makes a reader stop to work out which side does the writing. The same pair of blocks appears in roughly ten methods, so anyone changing one has to match it by eye against the others. Flipping the test to "not null" and dropping the empty branch says the same thing directly.

The change has to be purely mechanical. I only swap "== null" with an empty then and a populated else for "!= null" with the populated then. The write calls, field numbers, wire type and the order of the sender, receiver and strId writes all stay exactly as they are. I also leave the separate declare-then-assign of each local alone. Folding it into one line would be tidier, but it would touch many more lines and make the real edit harder to check.

I considered switching to string.IsNullOrEmpty, since it looks like the obvious idiom. It would be wrong here. An empty string must still emit field 2, 3 or 4 with zero length, so that a reader can tell it apart from an absent field. The existing comment exists precisely to prevent that mistake. A plain reference check against null is the exact inverse of the current condition, and that is what I want.

For edge cases, only two inputs matter. A null value must produce no header bytes at all. An empty string must produce the header and a zero-length payload. Non-empty values behave as before. Because the new condition is the logical negation of the old one and the bodies are unchanged, every input takes the same path it took before. Other members of these write methods, such as the sections before the sender writes, are not part of this cleanup. If other generated writers elsewhere use the same empty-branch shape, they probably deserve the same treatment, but that needs a separate look.

A test should pin the wire output for each message type in three cases: sender and receiver null, empty, and non-empty. Where strId exists, it should be covered the same way. The null case should yield bytes with no tag for fields 2 and 3. The empty case should yield each tag followed by a zero length. Comparing byte arrays against output captured before the edit is the most direct way to confirm the bytes on the wire did not change.